The PDF dictionary type is named `ValueDictionary`. The name is vague and does not say what the type models. Rename it throughout the codebase to `PdfDictionary`, so that code handling PDF objects reads clearly and matches `PdfName`. Behaviour must not change.

`ScopeTracker` takes a `ValueDictionary` of properties in `Begin`. Its nested `Scope` stores one in a readonly field. When the caller passes null, the `Scope` constructor falls back to an empty dictionary built from a `Dictionary<PdfName, Expression2>`. The type itself is an immutable name-keyed dictionary implementing `Expression2`. Only its name is wrong, so this is a pure rename, not a redesign. I am changing the type declaration and its constructors, and then every place that refers to it. Here that means the `Begin` parameter, the `properties` field, and the `Scope` constructor parameter and null fallback.

The null fallback must still produce an empty dictionary. Callers elsewhere also need updating, for example `MapPopulator`, `LicenseData`, `DecodeFactory` and `ColorSpaceFactory`. Type checks such as `as` casts and `TryResolve<T>` generic arguments must move to the new name as well. I am not adding a compatibility alias, because the type is internal. Other files probably still need a search for leftover references. A build plus the existing tests should confirm nothing changed, and a test could check that `Scope` still gets an empty dictionary when properties are null.